Three drawing problems need fixing. When the view is larger than the level (a small scale or zoom), the camera offset goes negative, so the level appears shifted instead of starting at its left or top edge. Position-trail ghosts behind characters are drawn in the wrong place at any scale other than 1, because the draw offset gets scaled along with the trail point. On the minimap, a bucket's front image is drawn as its whole texture with the back image's centre, rather than as a single frame centred on the bucket. The camera, trails and minimap should all line up with the main view.

The camera clamping first forces cameraHOffset and cameraVOffset up to zero, then clamps them so the right or bottom of the view does not pass the 1600 by 1200 unit level. When visibleWBounds or visibleHBounds is larger than the level, that second clamp computes (1600 - visibleWBounds) or (1200 - visibleHBounds) times 0.1f * getScale(), which is negative. Because it runs last, the negative offset sticks. The existing comment even says so. I will keep both clamps unchanged and put the zero clamp last on each axis. When the view fits inside the level, the two clamps cannot both fire, so behaviour there stays the same. When the view is wider or taller than the level, the offset ends at zero and the level is anchored at its top-left corner. I prefer this to centring the level, because it keeps the existing rule that the camera never scrolls past the left or top edge.

For the trail, location is currently getScale() * (v + offset) - cameraOffset, so the per-object draw offset is multiplied by the scale. The comment notes that the main sprite does not do this. The fix is getScale() * v + offset - cameraOffset, which matches how the main sprite is placed. I am deliberately leaving the alpha handling alone; that is a separate question and outside this fix.

On the minimap, the bucket front (txt) is drawn with a null source rectangle, which draws the entire strip, and with back.Texture's centre as the origin. It should use the same frame rectangle, rect, and a frame count, frames, that the surrounding code probably already computes for txt. I will draw with rect and an origin of txt.Width / (2 * frames) by txt.Height / 2, so one frame sits centred at the bucket's minimap position, like the back image. I still need to check that rect and frames are in scope there and are the values used for txt in the main view. I also need to confirm the integer division in the origin gives the intended frame centre when a frame's width is odd.

Tests should pin down three things. First, at a scale where the visible width or height exceeds 1600 or 1200, both offsets come out as zero. Second, normal scales still clamp correctly at the right and bottom edges. Third, a trail point equal to the character's position draws at the same screen location as the sprite at several scales, and a bucket's front and back on the minimap share a centre and show only one frame.